In the installation routine that takes the lock file under the install root, the local holding that file's path is called `lock_`. The trailing underscore is a workaround for the `lock` keyword and reads awkwardly. The variable should get a clear, descriptive name, and behaviour should stay exactly as it is.

The method guards `Root` and the data directory, then creates `Root`. It combines `Root` with `LockName` into a local named `lock_`, guards that path, and opens it as an exclusive `FileStream` with `FileShare.None`. It runs `Recover()` and the action. In the finally block it disposes the stream, deletes the lock file, and removes `Root` if it is empty. The name `lock_` only exists to dodge the C# keyword. `@lock` would also compile, but it is just as noisy. `lockPath` says what the value is, which fits better next to `hold`, the stream.

The rename has to reach every use of the variable: the `GuardPath` call, the `FileStream` constructor and the `File.Delete` in the finally block. If one is missed, the code won't compile. The local is private to the method, so no callers are affected. A related publisher-certificate variable elsewhere is getting a similar rename to `publisher`. No new test is needed. The existing tests around lock acquisition, lock-file cleanup and empty-root removal should still pass unchanged.